The record entity spells the second 11-bit temperature field "azft" in its private field, its public property and its decoding helper, while the quantity is called AFZT elsewhere in the domain. The misspelled property name leaks to every consumer and makes the code harder to search and cross-reference. The field, property and helper should use the correct spelling, and all callers should follow.

Today the parser reads two consecutive 11-bit slices from the record bit array. It stores the first in batv and the second in azft, and it decodes both through getTemperatureAzftBitsArray. That helper reverses the bits in place, packs them into a short and divides by 10, so raw 125 becomes 12.5, and the value is never negative. The public decimal property Azft exposes the second value. There is no logic problem here, only a naming one: the letters are transposed relative to AFZT. The fix is to rename the private field, the property and the protected helper to afzt, Afzt and getTemperatureAfztBitsArray. The bit offsets, the slice widths and the decoding stay exactly the same.

I rename rather than add an Afzt alias beside Azft. Keeping two names would carry the typo forward. The property and the protected helper are both part of the class surface, so every reference elsewhere in the project has to be updated in the same change. That probably includes derived entities, loaders that map the property to database columns or DTOs, and any reflection or string-based binding by property name, which the compiler will not catch. Those still need a search. A test should decode a known record and check that Afzt returns the same value Azft used to, including the divide-by-ten scaling.